The recharge window has no test coverage. Nothing checks that its price rows show the right amounts, that pressing a recharge button hands off to the payment side without changing the player's gold in the test setup, or that exchange codes work. A redeemed code should grant its reward once, clear the input, and be refused on a second try even when typed in a different case. Regressions in any of these would go unnoticed. The test class also carries a per-test logging hook and a weak gold assertion in the gamble test, and both could go.

The reward tests cover the hall, the gamble and the VIP list, but nothing opens the recharge window through `hall.btnRecharge`. I want two new facts in the same style as the others. Each starts from `Hall()`, drives the UI with `Game.Click`, `Game.Wait` and `Game.RunUntil`, and ends with `Game.Stop(server)` in a finally block.

The first test reads the `ItemRecharge` rows under `win.scroll_weight`. It pins the three columns exactly: rmb "10", "50", "100"; gold "100", "500", "1000"; bonus "0", "50", "150". Then it presses the middle row's button twice, once with `com.fenbeto.FENBETOAndroidSDK.Pays` false and once with it true, letting the loop run about 0.3 seconds after each press. In the test environment the claim is that neither outcome credits anything. The header still reads "100" and `Me.TotalGold` stays 0. Crediting is not something the client should do on its own. A test that only tried one SDK outcome would miss a client that credits on the other. `Pays` is static, so the finally block resets it to false before stopping the server, or a later test could inherit it.

The second test switches to the exchange tab with `win.btn_exchange` and asserts `exchange_layout` is active. It enters "gift2024", presses `btn_to_exchange`, and waits for the tip "兑换成功，获得100金币". It then checks that the input is cleared and that `Me.Gold` is 200, the starting 100 plus the reward. Next it enters "GIFT2024" and waits for the box "该兑换码已被使用". Using the upper-case form on the second try also pins that codes are matched without regard to case. An exact repeat would pass even if the server compared codes case-sensitively. I rely on the existing `TipSays` and `BoxSays` helpers and don't add new ones.

While in the file I'm removing the static `ITestOutputHelper` hook that forwarded every non-"Log" `Host.LogMessage` line to the current test. It leans on a shared static `cur` across tests and isn't needed by any assertion. With it gone, `Xunit.Abstractions` and the `GameServerStub` using are probably unused. I still need to confirm that `GameServer` resolves without that namespace import. In the gamble test, `Assert.NotEqual("50", ...)` adds nothing after the `Game.Wait` that already requires the header to equal `Me.Gold`, so I'm dropping it.

Edge cases to watch: the recharge test must not accidentally wait on a dialog the click opens. It uses a bounded `RunUntil(() => false, 0.3f)` rather than a `Wait` for that reason. The exchange test needs `Game.RunUntil(() => true)` after finding the window so it has finished laying out before the tab click, as the VIP test does. Nothing outside this file should need to change.